The GameCenter debug console module keeps its own copy of the plumbing that the other host console modules already share: the category declaration and the logic that reattaches it under the debug console once that exists. This copy can drift from the shared base. It should behave exactly like its siblings, with only its play-day commands differing.

DebugConsoleGameCenter is a MonoBehaviour that implements IDebugConsoleModule itself. It returns "GameCenter" as its category, always reports itself as relevant, and hands back an empty command list. Its Update checks whether the transform has no parent; if so, it finds the DebugConsole and reparents under it. The shared base used by DebugConsolePlay and DebugConsoleSocial is documented as doing exactly this: a module moves under the debug console once the console exists, and its commands are its public methods that take object[]. I'll derive from HostConsoleModule and keep only an override of NameAsCategory. The System.Collections.Generic using then becomes unused.

I still need to check that the base's RelevantAsCategory and command list match what this class did before. Otherwise the commands may show up differently. PlayDays already takes object[], so it should fit the base's convention. I'll add the class to the base's header comment. A test should confirm that the module is categorised as "GameCenter", that it reparents under the console, and that PlayDays is still reachable as a command.